The reservation element's runtime code is hard to read and maintain because it calls several members whose names say nothing: a single-letter method that opens a per-row value scope on the seize tables, a two-letter check on the property group that decides whether the precomputed fast path is allowed, and an explicit getter-style call for an element's hierarchical name. Reviewers have to look elsewhere to learn what each call does, and one comment only describes the check by its cryptic name. Callers should read as plain intent, with identical runtime behaviour.

Three spots in this file call a five-argument A(...) with a row index, an execution context (or null), context.ParentRunSpace, an element run space and StatisticsOption.Option0. Each call returns a ResolutionScope that a using block disposes at the end of the row. One is in the per-row loop. One uses row 0 with a null context while building the static fast path. The third is seizes.GetValueExpression().A(...), which passes the tracker's run context. CreateStepRunSpace returns null when propertyGroup.bB() is true, and the comment above it only says that "a true result from bB()" turns off the fast path. The error report for an entity that is not performing an operation activity calls requestParentObject.get_HierarchicalName(), an accessor written like a method.

Nothing is broken in behaviour. The names are the problem. "A" is overloaded: the release step calls the same name with three arguments to get a row count, and with five arguments to get a row scope. Readers can only tell the two apart by counting arguments. "bB" hides the real question, which is whether the property group has dynamic references. Those references are why the fast path cannot be precomputed. I want each call site to state what it asks for.

I am renaming the members themselves rather than adding descriptive wrappers that forward to the old names. Wrappers would leave the unclear names visible in every other caller and give two names for one operation. The five-argument scope overload gets a scope-creating name. The three-argument count overload that other files use gets a row-count name, so the overload pair splits cleanly. The property group's check becomes a named predicate about dynamic references, and I will update the comment to describe that instead of quoting the old name. The hierarchical name is read as a property. I am also adding using aliases for ElementPropertyInstance, ElementRunSpace, ItemSelectionValue, RepeatGroup and StepSequence. That lets the short names, such as the (ElementRunSpace) casts, resolve without namespace prefixes. The CreateStepRunSpace signature keeps its qualified Definitions.StepSequence.

The arguments, their order, the Option0 statistics setting and the using-scoped disposal all stay exactly as they are. The handle indices taken inside each scope rely on the seize table's column order, and this work does not touch them. The comment saying the error line keeps running after the report is about existing behaviour, and I leave it alone.

This can't stop at this file. Every caller of the old names has to move at the same time, or the build breaks. That includes the release step that pools seize requests and counts release rows, the inventory element that reads LinkCountExpression, and other elements that read HierarchicalName. The binding code that used a separate finder now goes through propertyGroup, which probably has to be checked for consistency. I still need to search the rest of the project for remaining calls to the old names before I finish.

Tests should show that behaviour has not changed. CreateStepRunSpace should still return null when the property group reports dynamic references, and should still build an executor when it does not. A multi-row seize table should produce the same per-row values through the new scope method, including row 0 with a null context. The error message for a non-operating entity should still contain the requesting object's hierarchical name.